Adding a new key kind to a base kind is only rejected when the kind has loaded nodes. If the kind holds nodes that are not yet loaded, the add goes through, and those nodes end up without a parent for the new key. The emptiness check on add should count every node in the kind, as the removal check already does, so data cannot be left inconsistent.

In the `Add` method of this key kind collection, the guard before anything changes calls `kind.GetAllLoadedNodes(transaction).Count > 0` and throws "ConstraintAddKeyKindInNotEmptyKind" only if that count is positive. Nodes that exist but are not loaded in memory are invisible to it. So a kind that only looks empty because nothing is loaded accepts a new key kind. Its stored nodes then lack a parent for the new key, which is exactly the case the summary says the check exists to stop. The `Remove` summary already says its check counts all nodes, unlike `Add`. That points to `GetAllNodes(transaction)` as the right call, and using the same call keeps the two checks consistent. I am not going to load nodes or patch them afterwards. Rejecting the add matches the documented rule.

Beyond the call itself, two doc comments need updating. The `Add` summary should say "no nodes" rather than "no loaded nodes", and the `Remove` summary should say "Like Add" instead of "Unlike Add". `GetAllNodes` probably has to reach stored data, so it may cost more than the loaded-only count. That cost is acceptable for a schema change like this. A test should add a key kind to a base kind whose nodes exist but are not loaded and expect the constraint exception. A second test should confirm that a truly empty kind still accepts the key kind.